When a network main is loaded back from storage and then updated, even for an unrelated field such as its diameter, it should keep its links to its two end nodes. Moving a loaded main to a different downstream node should update both the agency record and the underlying asset record so that they agree. Today these links are not reliably kept or moved on update, which can leave mains detached from their nodes or pointing at stale ones. The same concern applies to a segment asset's street segment after a read-and-update.

A main stores its node links in two places. The agency row holds MAINKEY1 and MAINKEY2 alongside its ID and ID2, and the underlying Asset row holds UNITIDKEY and UNITID2KEY alongside its own ID and ID2. The existing tests in this file check values after add and read. They do not cover a main that goes through Load, a change, and then Update. My guess is that a loaded main does not fully rebuild its node asset references, so Update writes blanks or stale keys back into one or both rows. I still need to look at how Load fills the first and second node assets and how Update derives the keys from them.

The fix belongs in the update path of the agency asset, not in each caller. Callers such as the second test should only set UnitID2Asset, call Initialize, and call Update. The keys in both rows should then follow from that. Patching the keys by hand at each call site would let the two rows drift apart. The street-segment test in the related segment file points to the same class of problem: a reference that is present after Load should still be written on Update.

The tests should pin two cases through a shared helper that reads all eight values back from a fresh Load. In the first, a plain update after a read leaves the node IDs and asset keys equal to the originals in both rows. In the second, repointing ID2 to a third manhole changes MAINKEY2, UNITID2KEY and both ID2 fields together. MAINKEY1, UNITIDKEY and both ID fields should stay on the first manhole.